The public comparers for sorting license and news messages have a stray "t" in their names ("Comparet…"). The license one is also misnamed: it claims to sort by title but actually sorts by expiration end date. Callers should get accurate, correctly spelled names.

This example sorts `ListLicenseMsg` with `LicenseMsg.ComparetLicenseMsgListByTitle`, and its own doc comment admits that "despite the name" it orders by end date, oldest first. The title only breaks ties, and a missing end date is treated as earliest. `ComparetNewsMsgListByPublishedDate` orders newest first. The behaviour is what callers want. The trouble is the names: a typo in both, and a false claim about the sort key.

I could make the license comparer really sort by title, but existing callers depend on the date order. The test expects the undated license at index 0. So I will rename to `CompareLicenseMsgListByExpirationEndDate` and `CompareNewsMsgListByPublishedDate` and leave the logic alone. The example and the test must use the new names, and any other callers probably need a look. The tests should still pin the undated license sorting first and the "new" news item sorting first.